Purchased-music processing breaks in two ways. If a record is deleted after being queued, handling it crashes. If one purchase node has no items, the scan stops and every later node is ignored. Both cases should skip the bad entry and carry on.

In the queued-item handler, `_dbPurchaseMusicAccess.GetRecord(info.RecordID)` returns null when the record was removed after queuing. The code then reads `dbObject.Record` right away, so it throws. The existing comment even admits this. The check that follows already guards on `record != null && item != null`, so the simplest fix is to have `record` become null when `dbObject` is null and let that guard skip the item. I'd rather not add a separate early return, because the existing condition already expresses "nothing to do". `PurchaseMusicItem.Create(dbObject)` is called with a possibly null argument before this. I still need to check that it tolerates null, since the guard suggests it can return null.

In the node scan, `_purchaseBase.GetItems(node_id)` returning null triggers `return`, which quietly drops every remaining node. Using `continue` skips only the empty node. Tests should cover a record deleted between queueing and processing, which must not throw and must do nothing. They should also cover a null-items node placed before a populated one, whose items must still be processed.